The measurement type names "scalar", "waveform", "eye" and "constellation" are written out as raw string literals wherever they appear: in the capabilities the repository reports, in the measurement model's default type, and in the logic that maps measurement types to field types. A typo in any one of these would fail quietly and let the copies drift apart. The names should be defined once and referred to everywhere, and the nearby code should be tidied in the same pass. The values sent and compared must not change.

Right now the capabilities method builds its list from four literals. ConvertMeasurementTypeToFieldType compares the lowercased input against "scalar", and the reverse mapping returns "scalar" again. The measurement model also defaults MeasurementType to "scalar". Nothing ties these copies together. I want a single MeasurementTypes holder with Scalar, Waveform, Eye and Constellation, and I'll replace each literal with it. I prefer a static class of string constants over an enum because these values go over the wire as strings through JsonProperty, and are compared as strings. An enum would change serialization and add conversions for no gain.

One point to watch: the comparison lowercases its input first, so MeasurementTypes.Scalar has to stay the lowercase "scalar", or the match breaks. The capability strings also have to keep their current spelling, since clients probably match on them. Before adding the holder I'll check whether the project already has one under that name.

While I'm here I'll do some small cleanups that don't change behavior. In GetDatasetNameFromId and GetFieldNameFromId, the nullable name is declared and then assigned on the next line; I'll combine those. In the name/id cache, the TryGetValue calls can declare their out variables inline. GetValue<T> has redundant parentheses around its return. None of these should change behavior. For tests, I'd pin down that the capabilities still list exactly those four strings, that a new measurement defaults to "scalar", and that "Scalar" in any casing still maps to the scalar field type.